Items that have a redeem-by date, such as the employee discount, show their amounts but no date. Users cannot tell when a benefit must be used. The item should show its redeem-by date under its amounts, in the same format the account page uses. Items with no such date should show nothing extra.

The method builds a Grid that holds singleAmountGrid and secondaryAmountGrid and returns that grid. Nothing in it binds to RedeemableBefore, so an item's redemption deadline never appears. I want a small centered label under the amounts. Its text binds to RedeemableBefore with the format "dd. MM. yyyy.", which matches the account page. I'll wrap the existing grid and this label in a StackLayout with zero spacing. Adding the label as another child of the Grid would overlap it with the amount grids.

The edge case is an item with no date. I'll bind IsVisible through the "IsNotNull" converter so the label is hidden and takes no space. Its font size comes from SmallerTextSize and its colour from StandardHighContrastColor. Both are existing template resources. The view model probably already exposes a nullable RedeemableBefore, but I should confirm that. A test should check that the employee item renders a label whose text is its redeemValidTo in that format.